The local variable that holds each text slot in the thirty-slot setup loop is called `newGTA`. The name says nothing about what the object is for, which makes the loop harder to follow. I'd like it renamed to something descriptive, with no change in behaviour.

The loop runs thirty times. On each pass it declares a `GTA.UIText`, builds it with one of two layouts depending on `pageTwo`, and appends it to `_texts` and `_container.Items`. On the first page the y offset is `15 * i - 10` and the scale is 0.3f. On page two the offset is `15 * i` and the scale is 0.26f. The variable is named `newGTA`, which points to the library namespace and not to the job the object does. The comment above the loop already calls these "text slots", so I'll rename the variable to `slot` to match.

This is only a rename of a local inside the loop body, so nothing outside it needs to change. The constructor arguments, the positions, the scales and the order of the two `Add` calls all stay exactly as they are. I see no edge cases. Existing behaviour, meaning thirty slots with the same placement on each page, should still hold, and a build plus the usual check of the menu rendering is enough.